The Help menu entries that let users activate a plug-in or transfer its license are wired to the plug-in's authorization state. That state enumeration has been reworked elsewhere, so the old "licensed" value is gone and the menu code no longer builds. Restore the same activate/transfer behaviour against the reworked states.

When a plug-in registers, this code adds two items to helpToolStripMenuItem: an "activate" entry and a "transfer license" entry, both tagged with p.PlugIn. As the comment says, exactly one is enabled, depending on the state read at registration. Activate is enabled when l_State is not AuthorizationState.LICENSED, and transfer only when it is. AuthorizationState has been reworked in another file, and LICENSED is replaced by authorized_full, so these two comparisons no longer compile.

The smallest fix is to compare against authorized_full in both places, keeping != for activate and == for transfer, so the one-of-two rule holds. If the new enum also has partial or intermediate states, they now count as "not fully authorized" and enable activate. That is probably intended, but I still need to check the enum. Other users of LICENSED in the project also need a look. A test should register plug-ins in each state and check that exactly one item is enabled.